Dialogs across the game set their cancel button position with a bare literal 1, repeated in many places. The thunder dialog offers its video button only when the saved thunder count equals a hard-coded 3, which silently duplicates the thunder usage limit. If the dialog convention or the thunder limit ever changes, these spots drift apart with no warning. The literals should be replaced with values tied to their meaning: the standard cancel position owned by the dialog manager, and the thunder usage maximum. Every dialog must behave exactly as it does today.

Right now almost every dialog in this class writes `cancel_index = 1`. That covers the review-finished notice, both play-stop confirmations, the interruption prompt, the two debug dialogs ("adshow" and "adtype"), the two-button thunder dialog, and the two-button result dialog. Nearly all of them follow the same pattern: an OK or action button at index 0 and a cancel-like button at index 1. The 1 is a convention that `DialogManager` should own, not a number each caller has to remember. The same literal also appears in other classes that build dialogs, such as the URL-open confirmation and the update prompt in `GameService`, so the convention is already spread across the project.

The thunder dialog has a separate problem. `last_thunder_count == 3` decides whether the video button is offered, and the comment explains it as "the saved count is exactly 3". What the code really means is that the player has not yet used a thunder this game, so the count still sits at the usable maximum. Tying the check to `bc.thunder.USABLE_MAX_NUM` states that intent directly, and it keeps the check correct if the limit is tuned later. Before I rely on it, I need to confirm that the thunder object exposes that value and that it currently equals 3. If it did not, the video button would start appearing at a different count.

I'll add a public constant `CANCEL_INDEX` on `DialogManager` alongside `OK` and `CANCEL`, set to 1, and use it at every site that currently hard-codes 1. Another option is to have `createParam` pre-fill `cancel_index` and drop the assignments altogether. I'm not taking that route because it would hide the value in dialogs that deliberately use 2, and it would change defaults for any caller that doesn't set the field today. An explicit named constant at each call site keeps the current behaviour exactly and stays easy to grep.

The three-button cases are the edge. Both the thunder dialog with the video button and the result dialog with the "asking" button set `cancel_index = 2` because Give up or Retry moves to the third slot. Those stay as literal 2, since they are positional for that specific button layout and not the shared convention. A few dialogs, such as the review-finished notice and the advice dialog elsewhere, have only one button yet still set index 1. I'm keeping that value unchanged so their behaviour doesn't shift. How `DialogManager` treats an index past the end of the buttons probably deserves a look, but that is a separate matter.

The same cleanup applies in the other dialog-building classes, which should switch to the constant at the same time. In `BlockGenerator`, the row wrap compares against a literal 5 that duplicates the board's row count, so it should use `bc.manager.MAX_ROW`. I'll need to confirm that constant is 5, or the column fill order changes.

For tests, the main thing to pin down is that `DialogManager.CANCEL_INDEX` equals 1, so no dialog's cancel mapping moves. For the thunder dialog, a test should check that the video button and cancel index 2 appear only when `last_thunder_count` equals `USABLE_MAX_NUM`. In every other case it should get two buttons with Give up as cancel. Block generation should still move to the next column after the last row.